When several loop paths must be cleared from a page, some are not removed even though a component holding them exists. The page's count of removed paths is also unreliable, so other pages may not be notified. Every path should be removed, and the notification should happen only when needed.

For each path, the lookup walks the graphics. It returns the result of `RemoveLoopPath` on the first `PGCmpntInputJumpTo` that has `HaveLoopFlag`. If that component does not hold the path, the call returns false, and later flagged jump-to components are never checked. The caller then passes the whole `item.Value` list to `RemoveLoopPathListInThisGraphic` and compares the returned number with `item.Value.Count`. I can't be sure what that number counts: probably removal operations rather than distinct paths. So the comparison may say "all removed" when it is wrong, or say the opposite.

I'll make the lookup return true only when a flagged component actually removes the path, and keep searching otherwise. In the caller, I'll call `RemoveLoopPathListInThisGraphic` once per path with a single-element list and count the path only if the result is above zero. That way each path counts at most once, and `nRemovedPathCount >= item.Value.Count` really means every path was handled here. A test should put two flagged jump-to components on one page, with the path held only by the second, and check two things: the path is removed, and no notification is sent to other pages. It should also check that a path found nowhere on the page still triggers the notification.